The modem connect and disconnect routines are hard to read and maintain. Every status-bar update goes through a cached delegate field that is declared null up front, lazily filled on first use, and then passed to a separately captured dispatcher with an empty argument array. The switch statements also work on a copy of the loop counter rather than on the counter itself. I want these routines written plainly so the UI updates and step logic are obvious at a glance. The visible behaviour of connecting, dialing, syncing, connected, loading and exit must stay exactly the same.

The connect worker runs a step loop while step is below 6. On each pass it copies step into currentStep and switches on the copy. Four locals, showConnecting, showDialing, showConnected and showSyncing, are set to null at the top. At each place where the status bar needs to change, the code stores owner.Dispatcher in a one-off local. It builds the lambda only if the field is still null, then calls Invoke with that delegate and a new empty object array. The disconnect routine follows the same pattern with showLoading and closeAndExit, and it also switches on a copy of its own step counter. FinishConnect is invoked with an empty argument array as well.

None of this does anything useful. The lambdas capture only owner and read static members such as Modem.PhoneNumber and MainWindow.GSMSignalStrength when they run. That means a delegate built fresh on every pass behaves exactly like one cached from the first pass. Copying step into currentStep has no effect either, because nothing changes step between the copy and the switch, and the switch is evaluated again on the next pass. The empty arrays just pick the params overload with zero arguments. What remains is noise: dispatcher locals with invented names, null checks that only matter on the first pass, and a split between building a delegate and invoking it.

My plan is to inline each lambda straight into an owner.Dispatcher.Invoke(new System.Action(...)) call, drop the cache locals and dispatcher locals, switch directly on step, and call Invoke without the empty array. I considered the other direction the code hints at: promoting the cached actions to fields, or one helper that takes the status element to show. That would change structure beyond tidying, and the dialing and connected updates differ in detail. The dialing update sets the dial-number text and shows it. The connected update conditionally writes the signal level. A shared helper would need parameters for those differences. Inlining keeps each block's exact set of visibility assignments, which is the main thing I must not disturb.

There are a few edge cases to check. Allocating a delegate per call costs a little more. The syncing update can run repeatedly inside the read loop, but each run then does a dispatcher round trip anyway, so the extra allocation does not matter. Invoke with no arguments is still synchronous, so ordering stays the same relative to the serial writes and the 1000 ms and 3000 ms sleeps. The close-and-exit lambda still closes _COMPort before Environment.Exit. The surrounding exception handling stays untouched. That includes the filter that lets ThreadAbortException through and sets DataCallConnectionActive to false. It also includes the bare catch in the disconnect routine.

Nothing outside these two methods needs to change. The lambdas still refer to the same owner members. The step-5 retry line that clears DataCallConnectionActive stays where it is. I should still check that no other code in the class refers to the removed local names, which is unlikely since they were method locals.

For tests, the behaviour to pin down is the status-bar state at each phase. Connecting shows only statusBarModemStatusConnecting. Dialing shows the dialing indicator plus the dial number, with the text set to the phone number. A SYNC response shows only the syncing indicator. CONNECT shows only the connected indicator and updates the signal level when GSMSignalStrength is non-empty. A fake serial port that scripts the OK, SYNC and CONNECT responses, with the UI dispatcher pumped, should give the same sequence of visibility states as before. The disconnect path should show LoadingControl before the escape sequence is sent.